The Android renderer's layout code and the notification channel setup have casts that do nothing: a cast of Element to Page, a cast to double on an int pixel width, and int casts on SDK version comparisons. They add noise. Remove them so the code reads plainly, with behaviour unchanged.

In the layout override, Element is already typed as Page here, so casting it to Page only adds clutter. The width passed to Context.FromPixels is r - l. That subtraction of ints converts to the double overload implicitly, so the explicit cast to double changes nothing. Both go away. The height is already a double, and the container-area comments and the IgnoreLayoutChange flag handling stay as they are. I still need to check that Element's declared type here really is Page. If it were a base type, dropping the cast would not compile.

The same cleanup applies to the two notification channel checks. Build.VERSION.SdkInt and BuildVersionCodes.O are the same enum type, so comparing them with >= works without casting both sides to int. The check still skips creation when a channel already exists. There is nothing new to test. The builds should compile, and channels should still be set up only on API 26 and above.